In GetSlot, the local that stores the result of GetSlotCounts is called slotID, yet it holds how many slots the chassis has, not a slot number. That sits beside slotID_old and slotID_new and invites misreading. It should be named for what it holds, with behaviour unchanged.

GetSlot decodes suID into chassisID, slotID_old and chipsNum. It then asks GetSlotCounts for the chassis's slot count and passes that, together with slotID_old, to GetNewSlotID to get slotID_new. The count lives in a variable named slotID, so next to slotID_old and slotID_new it looks like a third slot identifier. A reader could easily think GetNewSlotID maps one slot ID to another. I'll rename it slotCounts to match GetSlotCounts. That is better than a comment or an inline call, because the variable's name now states its meaning wherever it is used.

This is a rename of one local, and both uses change with it. The arithmetic, the chip-0 branch and the output string stay as they are. The same cleanup goes through sibling files, for example temp/isRead becoming isFullPath. Existing tests of GetSlot should pass unchanged. A check such as suID 347 decoding to chassis 2, old slot 2 and chip 7 still gives the same string.